The control module source pulls in namespaces from assemblies that are not part of the build: robot beans, the Modbus TCP IO library, LanviRenInterface and NPOI's Excel and Word readers. The project should build on its own, with each file referencing only libraries it really uses.

This file in MiviVia.ControlModule.Module opens with using directives for MiviVia.ControlBean.RobotBean, MiviVia.ControlBean.RobotIO.Modbus_TCP, MiviVia.RobotBeans, LanviRenInterface and four NPOI namespaces (XSSF, XWPF, HSSF.Util, HSSF.UserModel). None of those assemblies are referenced any more, so the directives alone are enough to fail compilation. Other files in the module carry the same kind of stale imports, such as ClassLibrary_ControlBean and NPOI. My fix is to delete the dead directives instead of re-adding the packages. Bringing NPOI and the robot libraries back just to satisfy imports would drag in dependencies that nothing calls.

The System, WinForms, sockets, Drawing, VisualBasic, Newtonsoft.Json, Reflection, Web and Cryptography imports stay. The body probably still uses them, and I need to confirm that. Before I drop each namespace I also have to check that no type in the file still resolves through it. The test is a clean build of the module with no unresolved type or namespace errors.